The pre-battle screen code in BattlePre is harder to read than it should be. Several local variables have vague names: a split array called "dt" holding rival data, and an AdvertisementView held in a variable named "go" as if it were a GameObject. Prefab instantiation calls carry redundant "as" casts even though the generic Instantiate already returns the right type. A one-use temporary wraps the countdown start. I want this tidied so the intent is obvious to the next reader, with no change at all to how the screen behaves.

Right now, when BattlePre parses the incoming member "data", it splits the raw string on commas into an array named dt. It then copies entries into this.data up to whichever length is shorter. The name says nothing about what the array holds. In DisplayVideoAds, the AdvertisementView component is stored in a variable called go, which reads like a GameObject and misleads anyone skimming. Renaming these to rivalsData and adView makes the code say what it means. Both are local, so nothing outside the method is affected. The loop bounds and copy logic stay exactly as they are.

Four calls use Instantiate(prefab) as SomeType: InventorySlot, PreBattleSlotItem, InventorySlotItem and GameObject. Unity's generic Instantiate<T> returns T when the prefab field is typed as T. In that case the as cast is a no-op and only adds noise. It would only matter if the prefab fields were declared as a broader type such as Object. Their declarations still need a check. If any is typed more loosely, dropping the cast would stop compiling or change the static type. So I confirm slotPrefab, slotItemPrefab, inventorySlotItemPrefab and slotTypeImage are declared with the exact types the code assigns them to. A failed as cast would have produced null silently. The generic form keeps the same success path, so for correctly typed fields behaviour is identical.

In the battle-count code, secondsPassedFromLastBattle is assigned (float)total_seconds and used once, as the argument to CoundDownTimer. Inlining the cast into the StartCoroutine call removes the temporary without changing the value passed. One could argue the named local documents meaning. But the coroutine's parameter already carries that meaning, so I inline it. I'm leaving the CoundDownTimer spelling alone, since renaming a method could ripple into other references in the project. I'm also leaving the misspelled SlotLocation.ScrollInvetory, which is an enum member probably used elsewhere.

Nothing else should need to change, because every edit is local to a method and preserves types and values. Verification is mostly that the project compiles and the pre-battle screen still behaves the same. Rival data should still fill this.data in order and stop at the shorter length. Scroll inventory slots and items should still instantiate and parent correctly. Empty battle scroll slots should still show the slot-type image. The countdown should still start when AvailableBattles is below maxBattlesCount. The rewarded ad should still show.